The HTTP POST logging target puts raw field values into a form-urlencoded body. A message containing characters such as '&', '=', '+' or '%' breaks the key=value pairs, so the server gets mangled or extra fields. Values should arrive intact: a message like "a&b=c+d 100%" should come through as one Message value.

Today HttpPostTarget fills its MessageFormat template, a string of key=value pairs joined by '&', with field values exactly as they stand. It sends the result with content type application/x-www-form-urlencoded after Encoding.ASCII.GetBytes. A value with '&' or '=' therefore splits into bogus pairs, '+' decodes as a space, and a stray '%' is a bad escape. On top of that, every non-ASCII character turns into '?'. The base target seems to expose a ProcessField hook for each substituted value. Overriding it to return WebUtility.UrlEncode(field) encodes only the values and leaves the template's own '&' and '=' untouched. Encoding the whole message would destroy those separators. UrlEncode turns a space into '+' and escapes non-ASCII as UTF-8 %XX, so only non-ASCII text in the template itself still degrades under ASCII. The two comments about encoding need updating to match.

A test should log "a&b=c+d 100%" through the listener with only the HTTP target active and check that the body reads Message=a%26b%3Dc%2Bd+100%25&LogLevel=INFO.